When the collective invoice job in the inter-company exchange scheduler fails, the exception never reaches the catch in Execute. ExecuteInternal is async void, so errors escape unobserved. Failures should propagate to the caller after the error report is filed.

ExecuteInternal is declared async void. It catches an exception, awaits srv.ProcessErrorAsync with the tags "Ice", "CollectiveInvoice" and "Unkown", then rethrows. Because the method returns void, Execute's call returns at the first real await, and the rethrown exception lands on whatever context runs the continuation instead of in Execute's catch. The doc comment even describes this. I want the failure to surface synchronously to the caller. The override signature is fixed as void, so I can't turn it into a Task without changing the base class, and other jobs probably share that base.

So I'm dropping async and blocking on the error report with GetAwaiter().GetResult(). That keeps ProcessErrorAsync's own exceptions unwrapped rather than wrapped in an AggregateException. ConfigureAwait(false) does not help avoid a deadlock if a synchronization context is present. The try body also needs checking for any other await, which would no longer compile. A test should throw inside the job and assert that Execute's catch sees the original exception, and that the error report was filed before it did.